The object browser has two failures on Mono. First, selecting a constructor in the tree, for example Stack (int) under System.Collections.Stack, throws when the browser composes the constructor's documentation cref. It should ask for "M:System.Collections.Stack.#ctor(System.Int32)" and raise no error. Second, reading the framework's abstract reflection classes such as Type and MethodInfo can bring down the whole process. Because of that, the search dialog cannot be trusted to list hits from every loaded assembly. Searching for a member name like IndexOf should return hits from an added library and from System.String alike, and Mono should keep running.

The cref composer asks a member for ExplicitlyImplementedInterface whenever it builds a member cref. Constructors, fields and operators cannot implement an interface member, and asking them for one throws. The resolver's lookup expects that throw. So selecting a constructor in the tree fails. The fix is to put Utility.IsInterfaceImplementable(classification) in front of that check, so only members that can implement an interface are asked. I prefer guarding at the call site over making the property return null for those kinds, because the resolver relies on the throw.

The second failure comes from the reflected type's interface bookkeeping. After the members are added, it calls GetInterfaceMap for every interface the type implements, skipping only the type itself. On Mono this crashes the process when an abstract type leaves an interface method to an abstract method of a base class that does not implement that interface. Type with _Type, MethodInfo with _MethodInfo and DataServiceQuery with IQueryable are such pairs. A try/catch cannot stop a crash, so the pair has to be detected before the call. My plan is a helper, LeavesToInheritedAbstract. It returns false for non-abstract types. For each interface method, it looks up the matching instance method by name and parameter types. It returns true when that method is abstract, is declared on a different type, and its declaring type is not assignable to the interface. An AmbiguousMatchException on the lookup skips that method. For those pairs we lose the interface-implementation records, which is acceptable next to a crashed process.

I also need to check that the search path reaches these types. Searching the whole framework for a member name reads every type, including Type and MethodInfo, so the crash would show up there.

I want two tests. The first finds the Stack (int) node, asserts that its classification is Constructor, focuses it, and asserts that the composed cref is "M:System.Collections.Stack.#ctor(System.Int32)". The second compiles a tiny library with Lib.Words.IndexOf to a temporary dll and adds it to the browser's compilation units. It then types IndexOf into the search dialog, clicks search, and expects hits for both Lib.Words and System.String. The dialog is closed in a finally block.